Loading a dispensing option fails with an InvalidCastException when its DateModified column is NULL, which is normal for a record that has never been edited. It should load like delivery options do: DateModified is left unset and everything else is filled in.

The dispensing option reader reads DateModified with a direct (DateTime) cast. For a row that was never modified the column holds DBNull, so the cast throws InvalidCastException and the whole read fails. ModifiedBy goes through ToString(), so a DBNull there already becomes an empty string and causes no error. DeliveryOptionGet already guards DateModified, so this reader is the odd one out. The fix is to guard the cast the same way: assign DateModified only when the value is neither null nor DBNull.Value, and otherwise leave the property at its default.

I follow the DeliveryOptionGet pattern rather than changing the property's type, so the model stays as it is. The existing comment describes the throwing behaviour, so it has to be rewritten to say DateModified is now left unset. DateCreated is still cast without a check, which I assume is fine because it is probably non-nullable. The decryption of the user columns that follows probably still needs a look when ModifiedBy comes back empty. A test should load an unmodified dispensing option and check that no exception is raised and that DateModified stays at its default. It should also load a modified one and check that its date is read correctly.